The generated proxy classes still state method return types and property types with the old `CacheDataType` constants, some reached through a `cli.` prefix and some bare. All proxies, including GebindeTransportAF's `%ClassName` and `%IsA` wrappers, should name these types consistently and in the form the client library now expects, so the proxies keep compiling and calling correctly.

GebindeTransportAF's `%ClassName` wrapper builds a method signature with return type `cli.CacheDataType.CACHESTRING`. Its `%IsA` wrapper uses `cli.CacheDataType.INT`. Both then call `CacheObject.RunClassMethodS` on `ServerClassName`. The same pattern appears across the sibling proxies (GebindeAF, GebindePreisAF, HauptParzelleAF, Mandatskontrolle) and in the `PropertyInfo` tables. The need is to move every one of these to the `ClientTypeId` type identifiers. I map CACHESTRING to `tString` and INT to `tInt`, and elsewhere STRING to `tString`, BOOLEAN to `tBool`, STATUS to `tStatus`, DECIMAL to `tDecimal` and OBJECT to the corresponding object id.

I replace each constant one for one instead of adding a translation layer. Wrapping the old values would leave two ways of naming the same type in the generated code. CACHESTRING and STRING both become `tString`, so I should check that `%ClassName` still returns the same text. Other generated files probably need the same edit, and a `using` for `ClientTypeId` may need a look. A test should call `%ClassName` and `%IsA` through GebindeTransportAF and confirm they return a string and an integer as before.